In the loop that resubmits the untraded part of non-pending own orders, the local signal order is named `tmpLoaclSigOrder`. The name is misspelled ("Loacl"), uses a vague "tmp" prefix and an abbreviation, and is repeated on nearly every line of the block. That makes the code harder to read, search and review, and it looks careless in a part of the code that handles real orders. I want the variable to have a clear, correctly spelled name that says what it is. Nothing about how orders are built, priced or sent should change.

The loop walks `ownOrderList`, skips any order whose `Status` is `ORDER_STATUS_PENDING`, and builds a fresh `SignalOrder` for each of the rest. It copies nick, trading day, signal id, account, source and exchange ids, instrument, direction, offset and the reversed flag from the own order. It stamps a new create time, sets `LocalOrderId` to 0, and sets the volume to `own.Volume - own.TradedVol`. It then picks a price type and order price from `m_guardModel.OrderPriceType`. `ANY_PRICE` gives a market order with price 0. `LAST_PRICE` and `DUI_PRICE` give limit prices based on the last price or on the opposite side of the book. Any other setting gives a limit price based on the own order's price. Each of these limit prices is shifted by `AddPriceTick` ticks in the direction of the trade. Finally it passes the order to `m_sendOrder` and adds the result to `m_orderList` if it is not null.

The only problem is the name of the local variable. `tmpLoaclSigOrder` has a transposed spelling of "Local", a "tmp" prefix that tells the reader nothing, and a "Sig" abbreviation. It appears on roughly twenty lines, so every reader runs into it, and anyone searching for "Local" will miss it. The object is not really a temporary local order. It is the signal order about to be sent. So I rename it `signalOrder`, which matches its type and says what it is for.

I considered keeping the "local" idea and just fixing the spelling, as `tmpLocalSigOrder` or `localSignalOrder`. "Local" could be confused with `LocalOrderId`, which the code sets to 0 on this object, and "tmp" still adds nothing. `newSignalOrder` is the obvious name, but it is already used for the value returned by `m_sendOrder`. Keeping the outgoing object as `signalOrder` and the returned one as `newSignalOrder` makes the difference between the two clear at the send call. I am also not switching to an object initializer. It would change the shape of the whole block and make the review harder than a rename needs to be.

This is a purely local rename inside one loop body. The variable's scope ends at the end of each iteration, so no other method, field or file can refer to it. The comment about resubmitting only the untraded volume stays where it is, next to the volume assignment. Every assignment keeps the same source expression, including the three pricing branches and the market-data fields they read. The send call and the null check before adding to `m_orderList` stay as they are. I need to make sure no occurrence is missed, because a leftover old name would not compile. I also need to check that `signalOrder` does not shadow a field or parameter with the same name in this method. A quick look at the rest of the method and the class covers that.

There is no edge case in behaviour, since nothing about what is computed or sent changes. The pending-status skip, the volume arithmetic, the price-type choice and the tick offsets all read exactly as before. The same `m_sendOrder` delegate receives an object with identical field values.

For tests, no new test is needed to pin down a rename. The project building cleanly is the real check. If existing tests cover this resubmission path, they should pass unchanged. Those tests would check the price type and order price for each `FollowPriceType` and the volume passed to the send delegate. If no such coverage exists, a test that captures the `SignalOrder` handed to `m_sendOrder` and checks its fields under each price mode would protect the block against later edits. That is still worth adding, but separately from this cleanup.